The knowledgebase article dialogs on the page-actions handler save uploaded attachments with their own copy of the file-saving loop. The same loop also lives in the knowledgebase actions page. Because there are two copies, the two entry points can drift apart in how attachments are stored. The wanted outcome is that adding or editing an article through either page stores its attached files in the same way and from a single place. A later fix to attachment handling should then reach both pages.

Right now KnowledgebasePageActions has a private SaveFiles(kbid). It loops over Request.Files, skips any entry with zero ContentLength, creates KbFilesFolder, and saves each file as kbid + "_" + the file's base name. The KnowledgebaseActions page has its own private SaveFiles. That one resolves the folder through Server.MapPath("~/Knowledgebase/kbfiles/") and runs a loop that looks the same. Both pages call their version after inserting or updating htblknowledgebase. Having two copies is the problem: any change to naming or validation has to be made twice, and it is easy to miss one.

I'll keep the shared version in KnowledgebaseActions and make it internal static. A static method can't use the page's Server, so it takes the HttpRequest as a parameter and resolves the folder with Request.MapPath. The page-actions handler then passes its Request and the kbid in both the addkbarticle and editkbarticle cases, and I delete its private copy. KnowledgebaseActions' own two call sites change to pass Request as well.

Both pages still need to resolve to the same physical folder. This file uses KbFilesFolder, and I still need to check that it maps to ~/Knowledgebase/kbfiles/. If it doesn't, files would start landing somewhere other than where the filestodelete cleanup and CopyTicketFiles look. Empty uploads should still be skipped in the shared method. Its body past the loop header also needs a look, to confirm it creates the directory the way the removed code did.

A test should upload a file through each dialog and check that it appears as kbid_name in kbfiles. It should also confirm that an empty file input writes nothing.